The plotting module declares `sqrt` and `abs` as native imports with an empty library name and entry point, so they cannot resolve when called. Many container and GDI+ helpers also go through short, meaningless names such as `amcv`, `vvx`, `amhx` or `amjb`, so nobody can tell what a call does. I want distance and geometry math to give the standard results. I also want each of these helper calls to name what it does: copying elements, filling, allocating, raising the length error, hit-testing or building a colour. Behaviour should not change, including how `abs` truncates its argument.

Right now `sqrt(double)` and `abs(int)` are `extern` methods marked `DllImport("")` with an empty `EntryPoint`. Nothing can bind to that. The first distance or geometry call that reaches them fails at runtime instead of computing anything. The same kind of import for `atan2` elsewhere in the module has the same problem. The rest of this file works, but it calls helpers whose names say nothing. `amcv` assigns an owned element. `vvx` tests whether a point lies in a region. `vvv` builds a GDI+ colour. `amhx` and `amif` are what happens when a reserve request exceeds the max size. `amji`/`amjo` allocate, `amjb`/`amjc` fill, `amjt`/`amjz`/`amkr`/`amkt` copy ranges, and `amkn`/`amkp` construct one element.

For the math, I am not going to look for a DLL to point the import at. `System.Math` already provides these functions, and managed one-liners remove the native binding entirely. `sqrt` becomes `Math.Sqrt`. `abs` is the subtle one. Its callers pass float differences into what was an `int` parameter, so the value was cut down to an int before the absolute value was taken. I want to keep that. I make the parameter `float` and compute `Math.Abs((int)p0)`, which truncates toward zero the way the old path did. I leave a comment so nobody "fixes" it to `Math.Abs(float)` and silently changes the rounding.

For the container helpers, I observe that the pointer vector and the pointer list both hold 8-byte elements that need no per-element work. So the typed fill, copy and allocate helpers can all collapse into byte-size-driven routines. These are `FillPlainElements`, `CopyPlainElements`, `AllocateElements` and `CopyBlock`, each taking `8u`, with the allocate and copy-range results cast back to the iterator type. That lets me drop the allocator argument from those calls. Overflow on reserve goes through a single `ThrowLengthError`, which other files already need for the same guard in their capacity-query, depth-point, viapoint, symbol, route-series, area-plot and plot-info vectors. `ClearPointerVector` and `ClearPointerList` go to `FreePointerVector` and `FreePointerList`, with the casts corrected to `PointerVector3` and `PointerList`. The two destroy-range methods are harder. They now call `ConstructPointerRange` and `ConstructPointerListRange` with a `_Nonscalar_ptr_iterator_tag`. I need to confirm that these helpers really tear down `[_First, _Last)`, because a construct-style name on the destroy path reads oddly.

There are some edge cases. `Math.Abs(int.MinValue)` throws, and a float outside the int range or a NaN turns into an unspecified int when cast. I should check whether any caller can produce such differences. Otherwise behaviour should match. The reserve guard still compares the max size against `_Capacity` with `<`. A zero capacity still returns false before it reaches the guard. `FillPointerRange` still returns `_Ptr + _Count * 8`. `SetColorWithAlpha` still takes red, green and blue from `aColor` and replaces only the alpha.

Other places have to move at the same time. `pow` and `atan2` become `Math.Pow` and `Math.Atan2`. The dangling `UpdateAnnotationText` import and the orphan attribute blocks go away. The `ProductData` product types are referenced as `tdb`. Converter accessors use `BeginConverter`, `IsConverterVectorEmpty` and `ConverterCount`. The new helpers need a single definition somewhere in the partial `Module1`, and I still need to check that every old short name has no remaining callers.

A test should pin down several behaviours. `sqrt` and the distance helpers should return real values. `abs` should give 2 for -2.7 and 0 for -0.5. A reserve above the max size should raise the length error and allocate nothing. Filling 3 slots from 0x3000 should return 0x3018, and the filled slots should hold `_Val`. Copy-range results should point just past the written elements. `SetColorWithAlpha` should keep the RGB of the source.